The PDF page save, document load and document save paths in this file are hard to follow because their local variables have meaningless names like `num`, `num2` and `flag`. A reader has to trace every assignment to learn which value is a source page index, a first page, a page count, or a marker for whether the source native file may be disposed. I want these locals renamed so each one says what it holds, with the nearby comments updated to match. Saving, loading, clamping and disposal behaviour must stay exactly the same.

Three methods here share the same unreadable pattern. The single-page save picks a source `NTFile` (`nTFile2`). For an `ImGearPDFPage` it uses the page's own native file and index and sets `flag` to false. For a raster-backed page it builds a new file and resets `num` to 0. It then calls `InsertPages` or `ReplacePages` with `num` as the source index, and the `finally` disposes `nTFile2` only when `flag` is true. The document load clamps `start` into `num` and derives the page count into `num2`. The document save uses `num` and `num2` as the source window and `flag` as the disposal guard.

None of this is wrong, but the names hide the intent. `flag` really means "this method owns the source file and must dispose it". The comment above it already has to explain this, and it does so in terms of "the flag". In the single-page save, `num` is the index of the page inside the source file. In the load and document save, `num` and `num2` are the first page and the number of pages. I'll name them for those roles. That gives `disposeSource` for the ownership guard in both save methods, `sourceIndex` for the single-page source index, and `firstPage` and `pageCount` for the window in load and document save. Using the same pair of names in load and document save matters, because the load writes `FirstPageIndex` and `LoadedPageCount` and the document save reads those same properties back. Matching names make that round trip visible.

I'm keeping this to a rename and not restructuring the code. I could pull the four-way `saving_mode` switch into a helper, since it appears twice with only the source start and count differing. I could also fold the clamping into `Math.Min`/`Math.Max` expressions. Either would change control flow that callers depend on, such as the -1 and -2 position codes and the exact bounds `pages >= 0 && pages <= PageCount - firstPage`. The goal is readability with no risk, so every comparison, assignment and call argument stays as it is. Only identifiers change.

The edge cases are about not disturbing anything. The single-page `finally` keeps its `nTFile2 != null` check alongside the renamed guard. The document save `finally` keeps exactly the condition it has now. The clamp still gives `PageCount - 1` when `start >= PageCount` and 0 when `start` is negative. A negative or oversized `pages` still falls through to `PageCount - firstPage`. The loop that appends placeholder pages still runs from `firstPage` to `firstPage + pageCount`. I also need to catch every use of `num` in the single-page path, including the reset to 0 after `AddRasterPage`, so no stale name is left behind.

Beyond the identifiers, the one comment that mentions "the flag" needs rewording so it names `disposeSource`. The other comments, such as the clamping examples and the explanation of the position codes, already describe behaviour rather than variable names. They can stay. These are all locals, so no other file or public signature is affected.

Since behaviour should not change, tests should confirm that it hasn't. Saving a PDF page and a raster page in each of OVERWRITE, APPEND, INSERT and REPLACE should produce the same page order as before. A PDF page's native file must remain usable after the save, while a temporary file built from a raster page is released. Loading should reproduce the documented examples: 10 pages with start 15 gives `FirstPageIndex` 9, and 10 pages with start 7 and pages 5 gives `LoadedPageCount` 3. Saving a partially loaded PDF document should copy only that loaded window.